The trace-log test writes LogPath under a registry key path it hard-codes for itself. If that path ever drifts from the one the library's logger actually reads, the test no longer exercises the real logging setup. The test should always target the logger's own key.

Right now TraceLog_WithLogPathSet_ACallWritesItsStartArgumentsAndNamedReturn uses a local constant, SOFTWARE\MELVIRIX\EZSocketDuo\CurrentVersion\, to set LogPath under HKLM before the call and to delete it in the finally block. The logger keeps its own key in a private static field, EZSocketDuoRegistryKey, on EZSocketDuoLogger. The two are separate copies, so a rename or typo in either one silently points the test at a key nobody reads.

Making the field public only for a test would widen the library's surface, and keeping the constant is the duplication I want to remove. So I read the field through reflection with NonPublic | Static and use that value both when setting and when deleting LogPath. If the field is renamed, GetField returns null and the test fails loudly, which is the behaviour I want. The cleanup still calls DeleteValue with throwOnMissing false, and no other code changes.